After a stops-and-limits algo controller is disposed, it still receives DealTicketReset events from the algorithmic event aggregator. A disposed controller should stop reacting to every aggregator event. This keeps it from acting on stale state and from being kept alive by the aggregator.

Today Dispose(bool disposing) runs only once and, when disposing, unsubscribes AlgorithmicEventAggregatorOnInstrumentChanged from _algorithmicEventAggregator.InstrumentChanged. It then sets _isDisposed. The handler for DealTicketReset is never detached, and the doc comment even admits that DealTicketReset still reaches the controller after disposal. So a deal ticket reset after teardown calls AlgorithmicEventAggregatorOnDealTicketReset on a dead controller. The aggregator's delegate also keeps a reference to it, which probably stops it from being collected. The fix is to detach DealTicketReset next to InstrumentChanged inside the same disposing branch, and to update the comment to say both are detached. I could instead add _isDisposed guards inside the handler, but that leaves the subscription and the reference in place, so unsubscribing is the cleaner way.

The run-once guard still applies, so a second Dispose will not try to unsubscribe again. A test should dispose the controller and then raise DealTicketReset on the aggregator. It should check that the handler's effect does not happen, just as the existing check probably does for InstrumentChanged. I should also check whether the controller subscribes to any other aggregator event that still needs the same treatment.